The scene command handler in `Scene.Command` treats a blank or whitespace-only line through an empty `if` block, and every branch re-reads `words[0]`. This reads like unfinished code. It should be tidied so blank input is clearly handled, with no change in how any command behaves.

Today `Command` splits the line on spaces, dropping empty entries. If nothing is left, it falls into an empty block and skips every branch, but `Engine.Run(1f)` still runs afterwards. Otherwise it compares `words[0]` against "escape", "open", "wait" and "show". Anything else goes to `Engine.Click`, and any error string that comes back is printed. The empty block exists only to keep `words[0]` from being indexed on an empty array, which makes the intent hard to read.

I'll read the first word once, using `words.ElementAtOrDefault(0)`, into a local `verb`. A blank line then gives null, which matches none of the keyword comparisons. The only place that needs a guard is the click branch, which gets an explicit `verb != null` check before calling `Engine.Click`. That keeps blank input inert without a dead branch. The trailing `Engine.Run(1f)` stays unconditional, as before.

A test should pin down three things. A blank or all-spaces line triggers no click and prints nothing, but still advances the engine by one second. Each keyword keeps its current action. An unknown word still reaches `Engine.Click`, and its error is printed.